The ClickHouse expression builder, like the other dialect builders, takes SQL keywords such as CAST, AS and COALESCE from a general helper class in the infrastructure helpers namespace. Those keyword constants are supposed to come from one home that belongs with the query builders, and every dialect should use that same source. The generated SQL must not change.

Right now CastToString builds its optional alias from QueryConstructionHelper.AS and wraps the argument in QueryConstructionHelper.CAST with 'Nullable(String)'. The null-aware comparison helper wraps the input in QueryConstructionHelper.COALESCE with a sentinel string built from the input plus "__NULL". Nothing about that behaviour is wrong. The only problem is where the keywords come from. I'm moving keyword use to SQLKeyword in ZaldeTec.QueryBuilders, and the Apache, MsSql, SapHana, MySql and Trino code gets the same treatment. I'm swapping the references one for one rather than hardcoding "CAST" or "COALESCE" as literals. That keeps every dialect on the same constants.

I'll add the using for ZaldeTec.QueryBuilders and keep the Infrastructure.Helpers using, since AddWhiteSpaces probably still lives there. That needs a look. I also need to check that SQLKeyword really defines AS, CAST and COALESCE with the same text as the old constants, and that no other QueryConstructionHelper keyword use is left in this file. Tests should pin the exact SQL output: the cast with and without an alias, and the COALESCE sentinel comparison. They should match what the builder produced before.